When the group total is saved to a configured MySQL or MSSQL server and the insert fails, for example because the groupinfo table is missing, the user is offered the database settings. But the connection that was opened for the insert is never released. Each failed save leaves one more connection open on the server. Over time this can use up the pool or the server's connection limit. Whether the insert succeeds or fails, the connection should be closed once the attempt is over. The existing error dialog should still appear as it does now.

In the method that stores the group total, the code reads the configured database type from the settings reader. For "mysql" it builds a MySqlConnection, and for "mssql" a SqlConnection, from columns 1 to 4. It opens the connection, inserts groupname, grouptime and curent into groupinfo, and then calls conn.Close() as the last statement inside the try. If Open or ExecuteNonQuery throws, control jumps to the catch, which shows the dialogs and may close the form. The Close call is skipped, and the connection stays open. Its scope is limited to the try, so the catch cannot reach it either.

My fix for both branches is to declare the connection as null before the try, assign it inside, and close it in a finally. I also drop the Close inside the try so the connection is closed on one path only. A using block is the obvious alternative. Wrapping only the try body would close the connection before the catch runs, which is fine. However, this code already uses the explicit conn.Close() style, and a finally keeps the existing try/catch and its dialog flow untouched. The finally runs after the catch, even when the catch calls Close() on the form, so the connection is released in every case. It is simply held until the dialog is dismissed.

The null check matters because the connection constructor itself can throw, for instance on a malformed connection string built from the settings row. In that case conn is never assigned. If Open fails, conn is set but not open, and calling Close on an ADO.NET connection that is not open is harmless. The same leak pattern shows up elsewhere, such as an adapter Fill followed by Close on the next line. It needs the same treatment, and other callers probably deserve a look too.

A test should run once for MySql and once for MsSql. It should drop groupinfo so the insert fails, and answer Yes to the dialog. It should count open server connections before and after calling savegroupdatabase and assert the count is unchanged. It should also assert that a message ending in "Do you want to modify database settings?" was still shown.